Several tests put a lamp into the test model by rewriting the model file with the same long inline XML string: a LightingFixtures element with id 204, at 5 5 7.5, with one triangle face. The copies can drift apart and make the tests hard to read. Tests should be able to add that standard lamp, with or without extra parameters, in one readable step.

Right now the spot-profile test and the lamp-environment test each read the model file, replace "</elements>" with a hand-written lamp element, and write the file back. The markup matches except that the spot-profile test puts LIGHT_FLUX and LIGHT_COLOR_TEMPERATURE parameter elements after the face. Other tests may carry the same string too, and that still needs a look. I'll move the markup into a static helper on Host, next to Model() and Click(), which already own model setup. It takes the model path and an optional string of parameter elements that defaults to empty, and places it between the face and "</element>".

I'm choosing a raw parameter-markup string over a name/value map. Callers already write the XML, and some may want unusual content. Passing an empty string has to give exactly the plain lamp, so the lamp-environment test calls the helper with no argument. Both tests must keep their current assertions unchanged. Since the generated XML is identical to what each test wrote before, the tests pin down that the refactor changes no behaviour.